A binary message built from received text does not come out right. The header and body sizes and contents are read from the wrong positions, so a well-formed frame is rejected as invalid or yields shifted data. Parsing should follow the wire layout and round-trip through AsBuffer.

The parser first checks that byte 0 is zero and that the buffer has at least 6 bytes. It then reads the header size from index 2 and the body size from 3 for four bytes. It copies the header from index 7 and the body from headersize + 1. Each read is one position too far. The layout is marker at 0, header length at 1, body length at 2 through 5, and header content from 6. The header length counts those six prefix bytes, so the body starts at headersize. With the current offsets, a frame like 0, 8, 0, 0, 0, 2 gives a header size of 0. That fails the total length check, or else the copies pick up the wrong bytes.

I will correct all four offsets together. The existing guards (minimum length, leading zero, total length, headersize < 6) are right once the fields are read correctly, so they stay as they are. A test should parse a concrete frame whose header and body contents are distinct. It should check both decoded parts and that AsBuffer reproduces the original bytes exactly, so any single off-by-one shows up.